Outgoing mails built from the Razor email templates put the customer's name into the HTML body as live markup. A name such as "Lee & Sons <Austin>" ends up with a raw ampersand and a stray "<Austin>" tag. The client then mangles the name or hides part of it. The name should arrive HTML-encoded so it displays exactly as typed. The order HTML that templates deliberately embed must still render as markup. A test should prove this through a real SMTP exchange.

In CommonClass.SendMail, the subject and body are Razor templates rendered against EmailModel. Razor encodes each model value as it writes it. Afterwards the whole body goes through Utility.WebHtmlDecode, so the order HTML assembled earlier in the method renders as markup rather than as escaped text. That decode cannot tell the order HTML apart from anything else. It also undoes Razor's encoding of EmailModel.Name, so "Lee & Sons <Austin>" reaches the mail as raw "&" and "<Austin>".

Dropping the decode would break the order HTML. Marking that HTML raw inside the templates would mean editing seeded template content. The cheaper fix is to encode the name once more with HtmlText before the body is rendered. Razor's encoding plus the decode then cancel out, and one level of encoding survives. The order builder probably treats the customer values inside the order HTML the same way already, which is worth confirming. I do the extra encoding only after mm.Subject has been parsed. The subject is never decoded, so a pre-encoded name there would show up as "&amp;amp;". I also update the comment above the rendering so it explains why the decode stays and why the name is encoded early.

The test needs to see the actual message. I can't easily intercept SmtpClient, so I'll run a one-message SMTP sink on loopback port 587, the port the mail code fixes. The seeded site setting already points "Smtp Server" at 127.0.0.1, so the sink will receive the mail. The sink keeps the text after DATA. The test builds an Order whose customer entity of type 2 carries the awkward name. It sends "Account Activated Template", whose body greets @Model.Name, and asserts the body contains "<p>Hello Lee &amp; Sons &lt;Austin&gt;, your account". This assumes the body is sent without a transfer encoding that would rewrite those characters.